REM and HIT data (data types 3–6) have no tests showing that binary records survive a trip through format 500 and back, or that the converter declares those routes to Noah. I want coverage that catches lost fields and missing route declarations.

The test class has a `Convert` helper that builds a `ConvertAction` and calls `ConvertData` directly. That call works whether or not the converter declares the route through its `NoahActionConverterInstallAttribute` entries. So a REM or HIT test could pass even when Noah would never send that conversion to us. The new REM/HIT tests need a second check: does `ConvertAction` declare this data type and format pair? I'll read the attributes by reflection instead of copying the route list into the tests, so the check follows the real declarations. A class can carry several install attributes, and `DataTypes` is a collection, so I match any attribute whose `DataTypes` contains the type and whose `FromFormat` and `ToFormat` both match. The helper is `internal static` so the other test class can reach it through `using static`.

The RemHit converter also changes. The root default namespace is written as `xmlns`, and the moved point elements can be named by nested paths such as "Results/UnaidedInDbSpl". The round-trip tests should check that the record lengths (27401 and 26368) come back unchanged, along with the values at each seeded offset, including the unset markers.